The path listing code that filters, sorts and formats scanned entries no longer builds. The filter criteria, output options and file entry types now expose their values through accessor methods rather than properties, and the new settings layer fills them that way. Until the listing code reads them the same way, the application cannot filter by keyword, extension or file/folder type, sort, or format output lines. The listing should compile against the accessor-method form and behave exactly as before: same filter rules, same sort orders, same output line formatting.

The listing code reads everything as properties today. The filter routine reads `criteria.IgnoreCase`, `criteria.NameFilter`, `criteria.MatchWholeName` and the rest, and `entry.FullPath`, `entry.Size` and the rest. Sorting reads `FullPath` and `FileName`. Formatting reads `options.Filters`, `options.Separator` and others. Now `FilterCriteria`, `ScanOptions` and `FileEntry` are read and written through methods. `AppConfig.ToFilterSpec` calls `criteria.NameFilter(Keyword)` to set a value, and the scan tests call `e.FullPath()` and `e.Size()`. So every read here has to become a parameterless call. Otherwise nothing builds.

I am not going to rename anything or change which member means what, even though several names do not match their use. `IgnoreCase` turns on regex mode. `MatchWholeName` means case-sensitive. `Negate` keeps only files and `ExcludeHidden` keeps only folders. `FolderFilter` is the extension blacklist. On the output side, `StopOnFirstMatch` picks a case-insensitive comparer for duplicates. `NamePattern` and `OutputFolder` are the prefix and suffix. `IncludeFiles` strips quotes, `IncludeDirectories` trims, and `FollowSymlinks` removes duplicates. `AppConfig` says in a comment that it fills these objects the way this listing code reads them. Renaming here would mean changing the settings mapping in step. A purely mechanical swap keeps the behaviour identical and the risk small.

The logic must survive the conversion unchanged. The regex is built once, and only when regex mode is on and the keyword is not blank. `RegexOptions.IgnoreCase` is added only when the case-sensitive flag is off. Construction sits in a try/catch, so a bad pattern is caught rather than thrown. The plain search trims the keyword and uses `Ordinal` or `OrdinalIgnoreCase` according to the case flag. Entries that are null, or that have a non-empty `BasePath()`, are skipped in both the filter and the format paths. A minimum size applies only when it is greater than 0. A maximum size applies when it is `>= 0`, so a negative value means no limit. Extensions go through `NormalizeExtension` before the set lookups.

Calling `NameFilter()` or `Filters()` several times, including once per loop iteration in the formatter, is fine only if these accessors are plain getters. I should confirm they do not build a new list or trim anything on each call. If they are cheap I will leave them inline and not hoist them, so the loop stays easy to compare with what it replaces. The separator still falls back to the decoder's default string when `Separator()` returns null. `FormatField` keeps its cases, including `Size().ToString(CultureInfo.InvariantCulture)` and `GetRelativePath(options.SourceFolder())`.

The wider project needs the same change wherever these types are read: the main window, the exporters and anything else that touches `FileEntry` or the option objects. I should search the project for remaining property-style reads once this file compiles. The `OutputField` enum now stands alone, and its members match the cases `FormatField` switches on.

Tests should build criteria through `AppConfig.ToFilterSpec` and pin down the behaviour end to end. A keyword with `MatchCase` off should match regardless of case, and with it on should match case-exactly. A regex keyword in regex mode should filter by pattern. `FilesOnly` should drop directories and `FoldersOnly` should drop files. Whitelist and blacklist extensions should be honoured. On output, the prefix and suffix should wrap each line, duplicates should collapse case-insensitively when that option is set, and the sort modes should order by path and by file name in both directions.